Running a macro that has more than one value statement fails. The second time a property name appears, even on a later line or repeated within one line, the macro throws an ArgumentException. Stale entries from earlier lines also compete when a set-value command picks its property. Separately, a location string that cannot be resolved causes a NullReferenceException instead of being handled. I want each value statement to use only its own property/value pairs. A repeated name should just take the newer value. An unresolvable location should produce no value, or count as not a filter, instead of crashing.

Today _propertyNameValue is filled by calling Dictionary.Add for each key pair that yields non-null ValueData, and nothing ever clears it. The second pair with a name already in the map therefore throws. That can be a later macro line or a duplicate within the same line. When the set-value command is built, the loop over _propertyNameValue keeps the last non-null entry in enumeration order. Because old entries linger, a previous line's pair can take part in that choice. Two other places call the location lookup and read locInfo.Item1 directly: the second lookup inside value resolution, and the filter-location check. Both throw on a null result.

I'll switch Add to an indexer assignment so a repeated name overwrites the earlier entry. I'll also clear the map right after the command takes its PropertyName and ObjectData. That keeps each statement's pairs scoped to that statement. Clearing at the start of the key-pair collection would also work. Clearing after use keeps the lifetime tied to the command that consumes the map, and I'll update the field's doc comment to match. For the lookups, I'll return null from value resolution when the second lookup still fails, and false from the filter check. Those fit what the callers already expect: a null valData is skipped, and "not a filter" is a normal answer. Throwing a custom exception would reintroduce a crash where a no-value outcome is enough. I should probably check whether other callers of the value-resolution method handle a null return.

Tests should cover several cases. Two value lines using the same property must both run without an exception, and the second command must carry only its own value. A duplicate name in one line must keep the later value. An unresolvable location must give no value and no exception in value resolution, and must make the filter check return false.